When the converter builds a HYSYS heat exchanger itself from a source model, the exchanger comes out half-configured. Its inlet and outlet streams are never placed on the hot or cold side, even though a heater, a cooler and a two-sided exchanger each use the sides differently. When the source gives no outlet pressure, nothing sets a pressure drop, so the outlet pressure is left undefined. Converted exchangers should have their streams on the correct sides, and should keep the inlet pressure when no outlet pressure is given.

Today HYSYSHeatExchanger has only its default constructor. It creates empty lists for the hot-side and cold-side inlet and outlet streams and does nothing more. The converter fills the generic InletStreams and OutletStreams, but nothing copies them onto a side. When the source has no outlet pressure, HotSideDeltaPressure and ColdSideDeltaPressure are never set, and that probably leaves the unit underspecified in HYSYS.

I'll add a constructor that takes a flag for whether the outlet pressure is fixed. It chains to the default constructor so the lists still exist. When the flag is false, it sets both delta pressures to a zero DoubleValue. I do this in a constructor, not at each call site in the converter, so every exchanger the converter creates gets the same default.

Stream placement goes in a separate LoadStreams method, because the streams are attached after the object is built. It branches on ExchangerType. A heater's streams go to the cold side and a cooler's to the hot side. Any other type takes the first inlet/outlet pair as hot and the second as cold. I use Take and Skip so that a HEATEX with fewer streams than expected ends up with empty sides and does not throw. Any streams beyond the second pair are ignored. Calling LoadStreams twice would duplicate entries, so the caller has to call it once.

The enum gets aliases that map the source model's names (cold side curve, cocurrent, countercurrent) onto heater, cooler and HEATEX. HYSYSHelper becomes partial so the conversion code can sit in its own file.

Tests should check that streams land on the right side for each type, that a HEATEX with one or zero pairs is handled, and that the delta pressures are zero only when the flag is false.